The mini-game handler repeatedly casts `response.additionalIcons` and `response.zIcons` to `object[]` before using them. The casts add noise, trigger redundant-cast warnings, and make the restore and bonus-complete logic harder to read. Tidy this up so the code reads cleanly while restore and bonus-complete messages stay exactly the same.

When restoring, the handler checks that `response.additionalIcons` is an `object[]`. It then casts it to `object[]` three more times to count the zero entries into `_failsCount`, to compute `SelectedValue` as the length minus the fails, and to map each entry to "win" or "lose" for `AllValues`. In the closed-bonus path, `response.zIcons` is also cast to `object[]` before `OfType<Dictionary<string, object>>()`. These members are probably already declared as `object[]`, which makes every cast a no-op. I should confirm the declarations before dropping the casts. If either member were `dynamic` or `object`, the lambdas passed to `Count` and `Select` would not compile without the cast.

I'll use the members directly and keep the `is object[]` guard. It still rejects a null `additionalIcons`, so restoring with no icons still skips the message. The `zIcons` path has no null guard today and still won't. Nothing else in the file needs to change. A test should check that a restore with mixed zero and non-zero icons gives the same fail count, selected value and win/lose sequence as before. It should also check that closing the bonus still maps dictionary values the same way.